Some local variable names in the water surface cube script misdescribe what they hold, which makes the chunk-building and wake-marking logic hard to follow. The variable that holds the ring count per chunk is named as if it were the song's total ring count. The two lane-boundary cube indices are named like two unrelated "end" values, when they are really the first and last cube of a block's lane. Rename these locals so each name says what it holds. Behaviour must not change.

In the mesh pre-build step, `totalRingsInSong` is set from `nmRings` and used as the stride of the loop that walks `iTotalRings` and calls `CreateWaveChunk` once per step. The stride is the number of rings in one chunk, not a song total. The song-wide count is `iTotalRings`, so the current name suggests the loop builds only one chunk. I'm renaming it `ringsPerChunk`. I keep the local variable rather than using `nmRings` directly, because the name itself documents what the stride means.

In the wake section, `endCube` and `endCube1` are set by the switch on `activeBlocks[i].lane`: 10–13 for lane -1, 14–17 for lane 0 (also the defaults), and 18–21 for lane 1. They are then used as an inclusive range check, `iCube >= endCube && iCube <= endCube1`, when choosing which cubes get the random jump-mark brightness. They are really the lower and upper bounds of the lane, so I'm calling them `laneFirstCube` and `laneLastCube`. The names make the inclusive bounds explicit. Each range of four cubes sits around its `cubeLaneOfBlock` centre (11.5, 15.5, 19.5), and the new names make that relationship easy to see.

This is a pure rename. Every value, comparison and branch stays the same, including `execWave = false` in the default case. All of these are locals, so nothing outside the method refers to them. The only risk is missing one use, and the compiler would catch that. A test only needs to confirm that the built chunk count and the lane cube ranges marked with `light_ForJumpMarks` are unchanged for each lane value.